The find-symbol results tool window is the only reference-search UI whose activation reason is typed with its own SymbolResultsActivationReason. The reference-search window already defines an ActivationReason, so the same kind of request is modelled twice. The field declaration and its construction should use the shared reason type so that callers activate every reference-search window the same way.

Today findSymbolResultsWindow is declared as ToolWindowPane2<GardaTec.Search.SymbolResultsToolWindow.ModelImpl, FindSymbolResultsToolWindow, SymbolResultsActivationReason>. The generic argument types what callers pass when they activate the window. The construction site uses ToolWindowPane2<SymbolResultsToolWindow.ModelImpl, FindSymbolResultsToolWindow, SymbolResultsActivationReason> with guiDispatcher, common, a null command group and ToolWindowFlags.DefaultFlags. Both places must switch to ReferenceSearchWindow.ActivationReason at the same time, or the assignment won't compile. I'm leaving the model type, the control type, the constructor arguments and the field's internal visibility alone.

I prefer reusing the shared nested type over keeping SymbolResultsActivationReason as a subclass or adapter, because the window then speaks the same activation vocabulary as the rest of reference search. Any code that currently builds a SymbolResultsActivationReason to activate this window, and FindSymbolResultsToolWindow itself if it reads the reason, probably needs updating. That still needs a full-solution search. A test should show that a find-symbol search still opens and populates the results window when given the shared reason type.